The camera recovery callback in CCameraMotion has a misspelled name, "camAniamtionRecovery". It makes the code harder to search and read, and looks careless next to the "#camera Animation" section it belongs to. The name should be spelled correctly, with camera behaviour unchanged.

CCameraMotion defines a private method, camAniamtionRecovery(object e). It is passed as the completion callback to TCameraController.getInstance().setToTramsform when bStay is not set, so the camera eases back to m_source_pos and m_source_euler over m_fRecover seconds. When that finishes, the callback restores m_source_target. The only problem is the transposed letters in the name. Anyone searching for "Animation" misses it. I am renaming it to camAnimationRecovery in both places: the declaration and the method-group argument to setToTramsform.

Because the method is private, no other class can call it directly, so this rename should be the whole edit. I'll still check the project for reflection or string-based calls such as SendMessage or Invoke that use the old name, since the compiler would not flag those. setToTramsform is also misspelled, but it lives on TCameraController and renaming it would touch other files, so I'm leaving it alone here. No new test is needed. The code compiling, and camera recovery still restoring the target, is enough.